The test harness can only drive play into the first Bamboo stage. It cannot reach any other map or stage, and it cannot play a level through to its results. That leaves the post-game flow untested: the results screens, saved best experience, credits, the Next and level-select buttons, and boss or end-game transitions. Tests need to enter any stage, finish it quickly, and start from a given unlock progress.

Right now the play helper has an entry into Bamboo Level1 and a few input helpers (Tap, Keep, Saved, the Kitty accessor), but nothing general. I want three helpers. The first enters a named map and stage from wherever we are. If the screen isn't already "LevelSelectCamera", it goes through PlayMenu and LevelSelect, dismisses the controls screen with ControlSwype if that shows, picks the map and stage, taps through any StoryCamera pages, then taps Play. The second finishes a level. Playing a full level is too slow, so it sets the level controller's per-level module count field, looked up by name as "l" + currentLevel + "ModuleCount", to 1. Then it waits out the intro and swipes "right" in bounded rounds of at most 30 while the screen stays "Main Camera + GUICamera". The loop is bounded so a stuck level fails the test instead of hanging it. The third writes "Exp i" entries for every stage before the given index, which unlocks it.

The reflection lookup depends on those fields existing for every level number. Boss levels and endless mode probably need a check. Finishing also needs the end flag and EndTrigger in the built level scene, and "Dojo Endless" now has to build as a real level. PostGameLast needs a Next button too. Tests should pin the saved Exp, credits paid once, the screen and currentLevel that Next leads to, and the level-select move to the next map.